After finished goods move from the production (GP) warehouse to a shop, the shop's stock row shows a purchase cost (NC) different from the cost the goods had when they left the GP warehouse. The shop should carry the transferred goods at the GP warehouse cost, so that stock values and margins in the shop reflect what the goods actually cost.

The stock-row upsert that writes RobaKolicina adds @q to KOLICINA and always overwrites NC with @n and CIJENA with @c. So every call replaces the row's cost, even when it moves no quantity and only touches the price. In the GP-to-shop flow, the shop row probably gets such a zero-quantity write with an @n that isn't the transferred cost, which would explain why the shop ends up with a cost that doesn't match the GP warehouse. I still need to check which call in that flow is responsible. The smallest fix with the least risk is to leave NC alone when @q is 0: write @n only when goods actually move, and still update CIJENA. Recomputing costs as weighted averages would be a broader change than this bug needs. The INSERT branch for a missing row keeps using @n, which is fine for a new row.

In the existing transfer test I'll add an assertion that the shop row's NC equals the GP row's NC for the same product. The existing checks stay next to it: GP stock 7, shop stock 3, shop CIJENA 2.34, the journal balancing, and exactly one 602 change record for the shop.